The nation-parade form fails to find its images on systems where the backslash is not a directory separator. The check-mark images (checkno.jpg, checksi.jpg) and the nation flags, including the blank.jpg placeholder, are not located there. Report logos and arrow images elsewhere in the application have the same problem. The expected behaviour is that every image under the Miscellaneus and Flags folders next to the executable is found on Windows and on other platforms alike. Without that, the parade grid shows no tick state or flags, and report footers lose their logos.

In F_G_Parata the folder paths come from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Miscellaneus\") and "Flags\". A file name is then appended with &, for example Folder & "checkno.jpg" or FolderBandiere & "blank.jpg". On Windows the trailing backslash acts as a separator and the result is correct. On a platform whose only separator is '/', the backslash is an ordinary character. The path then points to a single file literally named "Miscellaneus\checkno.jpg" in the base directory, so the lookup fails. The same pattern appears in both the dt_nazioni and dt_N loading blocks and in the code that swaps in checksi.jpg for the nation being played. A nearby line in the same file already builds "/Flags/blank.jpg" with a forward slash, which suggests the direction to take.

The cleanest-looking option is to give Path.Combine every segment, such as the base directory, "Miscellaneus" and "checkno.jpg". That would change every place that keeps Folder or FolderBandiere as a prefix and concatenates onto it, including the per-row flag names built from the nation code. I am keeping the existing shape, a folder string with a trailing separator, and changing only the character to '/'. Windows accepts forward slashes, so this is the smallest change that works everywhere and leaves the surrounding logic untouched.

The resulting paths mix separators on Windows, for example the base directory with backslashes followed by "Miscellaneus/checkno.jpg". File.Exists and Image.FromFile should accept that, but I want to confirm it on Windows. The callers that join with & or + rather than passing two arguments rely on BaseDirectory ending with a separator, and this fix does not change that. The same substitution is needed in the other places that build Miscellaneus or Flags paths: the chip forms, the report footers that load MultiPullbyEP1.png or LanvoMex1.png, ReportViewer_sep and GestioneFgs. I should also search the project for any remaining backslash path literals. Comments that describe paths as Flags\<naz>.jpg can stay as they are.

A test should check, on Windows and on a non-Windows runtime, that the parade grid rows get the checkno.jpg image and their flag bytes. It should cover a nation with no flag file falling back to blank.jpg, and the chosen nation's row switching to checksi.jpg. For the reports, it should check that the footer picture is visible when the logo file is present.